The attribute annotations on the Sdk.Ebx classes all spell their names as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. This makes every class and property header longer and harder to scan and diff. I want these attributes written by their plain names in every Sdk.Ebx file, starting with TeleportEntity. The change must be cosmetic only. Every argument must stay the same: type codes, sizes, offsets, GUIDs, hashes and field indices. Each attribute must still resolve to the same type, so reflection over these classes gives identical results.

Right now TeleportEntity carries a class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each of its five properties, NewPosition, NewOrientation, WakeEntity, ResetVelocity and UseOrientation, carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one is written with a global:: qualifier. The arguments hold the layout data: the Vec3 at offset 0 and the Quat at 16 share type code 26658. The three bools sit at 32, 33 and 34 with type code 24739 and field indices 4, 3 and 2. None of that data needs to change. The need is purely about readability and matching the other Ebx classes, which carry the same five attributes with the same prefix.

The prefix is there to force lookup from the global namespace. These classes live in namespace Sdk.Ebx, and C# name lookup walks outward from it to the global namespace. So the plain names should bind to the same types, unless something nearer shadows them. That is the edge case I have to check before dropping the qualifier. GuidAttribute is the worrying one: System.Runtime.InteropServices has a type with that exact name. Any file with a using for that namespace would become ambiguous or, worse, bind to the wrong attribute. I also need to confirm that no type named HashAttribute, FieldIndexAttribute or similar exists inside Sdk.Ebx itself. I'm keeping the full "Attribute" suffix rather than shortening to [Hash] or [Guid]. The short forms widen the lookup to both candidate names and make clashes more likely, and the longer form keeps the edit mechanical.

I'm limiting the scope to the attribute names. The code also suggests a wider sweep, because other files still write (global::System.Type)null in attribute arguments. MuseDynamicVarFunctionDataProviderData still derives from global::Sdk.Ebx.IFunctionDataProviderData, and the list property in MetaMorphWeights is typed global::System.Collections.Generic.List<float>. Stripping those too would touch many more tokens and call for a separate look at System name resolution. So those stay as they are. In TeleportEntity the Type cast is already written as System.Type, so nothing there changes beyond the attribute names.

The same edit has to be applied across the other Sdk.Ebx classes so the style is uniform. Those include MuseDynamicVarFunctionDataProviderData, SimpleAppearanceRecipeItem, MetaMorphWeights, Uint8PackerData, CullIdStaticState, CrowdMeshVariationDataShadow, ShowCraniumUI and AIValronoDef. Whitespace and brace style differ between these files, and I'll leave that untouched.

Verification is mainly that everything still compiles with no ambiguity errors. A test should pin down via reflection that the attributes on TeleportEntity and its properties are unchanged. That means the same Guid string, the same class hash -162570847, and the same per-property hashes, offsets and field indices as before. A check that the resolved attribute types are the global ones, not InteropServices.GuidAttribute, would catch the one real risk.